From the bank's movements grid in GARTAREL, Reconciliação Global does not reconcile the open movements it should. The job looks like it runs, but PCFCBA is not updated with the number and date. The other jobs on that grid also have no automated tests: modifying an entry, ordinary reconciliation, and the three prints (Lista de Transacções, Extracto de Conta, Reconciliação Bancária). Only adding an entry is covered. Global reconciliation should mark every open movement up to the chosen date. Each of these jobs should have a test that fixes its effect on the tables and the report output, so that regressions show up.

The only bank test today opens Bancos, clicks a bank's card and adds entries through the movements grid, then checks PCFCBA. Nothing drives the grid's other menu items. The first step is a shared way to reach that grid with known data: two banks, B1 and B2, in PCFBAN, and B1 movements with cheque, type, amount, an entry/pay date a given number of days before today, and an optional reconciliation number that also sets C_STATUS. From there a click on B1's name on the start panel of PCFS80 opens the grid.

Walking global reconciliation through by hand, PCFS41 loops over the candidate movements and calls sx_Select before the sx_PutString calls for RECIND and EXTRATO and sx_PutDateString for EXTR_DT. But it passes f8d_recno, which reads like a record number, not the work-area handle f8d. So the writes probably go to the wrong area or nowhere, and the movements stay open. The right fix is to select f8d, the area the loop is working on. Other code may have the same mix-up between the handle and the record number, and it still needs a look. The test should pin this case down directly. With a number, a date of yesterday and Executa, the movement two days old must become status 1 with G001. Today's movement must stay status 0 with an empty number, which also checks the date bound.

Ordinary reconciliation through PCFS40 has a timing problem. The form is already up and answered while its Load is still working, and Load reports with a dialog how many movements it took. So the answer can't tick a row straight away. I'd rather not add sleeps. Instead I start a message-loop timer that waits until Grid2 has the expected row count. For two movements that count is three, probably because of the new-row line. Then it ticks the first row's checkbox cell, enters R001, pre-presses the confirmation and saves. The expected result is CH001 reconciled under R001, CH002 left open, and the "Reconciliou 1 itens" message.

Modify is simpler. I switch to modify mode, double-click grid row 2 and check that the panel loaded CH001. Then I change the amount and description, save, and check the single PCFCBA record.

For the prints I fix both the temp table and the report. A helper answers the CRPrint preview by exporting its ReportDocument to a text file in mTempFolder and closing the form. The test then asserts that the file exists and contains a key value. For the transactions list, a 40-day-old movement must be excluded when the range is today only. Type C must land as a debit and type D as a credit in T0000S50. For the statement from today, T0000S51 must open with a B line carrying the older 1000 as balance, then run 900 and 1150 through today's movements. For the reconciliation print with R001, T0000S52 must hold only the two R001 movements. An unreconciled third movement is excluded. The row order isn't something I want to depend on there, so I sort before comparing.

A small Rows helper joins the field values per record, which keeps the expectations readable. The file's header comment should also mention the temp tables and report exports.